Two methods on UIManager use local variable names that misdescribe what the variable holds. Get_SkillLVDamage keeps its float result in a variable with an integer-style "i_" prefix. The enemy-hit handler that works out how much damage the player takes stores that amount in a variable named as if it were hit points. That makes the damage and resistance math harder to read and easy to misread when tuning balance numbers. The names should say what the values are. Behaviour, every damage value, and the public method signatures must stay exactly as they are.

Get_SkillLVDamage declares a float, fills it from the per-skill SkillDamage_* helper that matches the SkillName, adds f_ItemOption_AddDamage, and returns it. The local is called i_result, and elsewhere the class uses "i_" for ints and "f_" for floats. So the name suggests an integer, which could lead someone to assume truncation that never happens. Calling it f_result makes the prefix match the type.

The second method is the larger case. It calls CS_player.HitAction(), then sets a local from nested switches on SpawnList and EnemyClass: 2, 4 and 8 for the first easy/normal/hard group, flat values such as 33 for Enemy_Trap_UpDown, 10 for Enemy_PoisonTrap and 60 for Enemy_BossLast, and a scaled, rounded value for the last group. It then reduces the value by poison resistance or shield reduction, clamps it at zero, negates it, and passes it to Hit_EnemyDamage. The local is called f_hp, but at no point does it hold hit points. It is the damage of the incoming hit.

The existing comments already talk about damage ("Types without a case here deal 0 damage", "10 damage with 0.3 resistance deals 7", "Minotaur damage is scaled to a tenth"). That makes f_hp the outlier, since it suggests the function computes an HP total. That matters when someone adjusts balance, because an HP table and a damage table are easy to mix up in a class that probably also holds enemy HP tables.

I'm renaming the locals, not restructuring. I could move the per-enemy numbers into a lookup table or ScriptableObject, or pull the resistance step into a helper. Either would touch hundreds of lines of balance data and risk changing a value, and the goal here is readability with zero behaviour change. A pure rename keeps each value, each break and each fall-through exactly where it is. Because both variables are method-local, nothing outside these two methods can depend on their names. Public signatures (Get_SkillLVDamage(SkillName), the hit handler, Hit_EnemyDamage) stay the same, so no callers change.

The edge cases are all carried over unchanged:
- Unlisted SpawnList types still start at 0 and deal nothing, while the hit reaction still plays.
- The Minotaur branch still applies Mathf.RoundToInt(value * 0.1f).
- Poison resistance still applies only when its fraction is non-zero, and shield reduction still covers everything else.
- The clamp still catches reduction fractions above 1.
- The sign flip still happens just before Hit_EnemyDamage, which the comment says Set_UIUpdateType adds to HP.

The thing to watch is completeness. Every assignment inside every nested case, the multiply-assign in the resistance branches, the clamp, the negation and the final call argument must all use the new name. If one is missed, that stray reference either fails to compile or, if a field with the old name existed, silently writes somewhere else. I should check that no field named f_hp or i_result exists on UIManager or Root_Common before renaming, so the new locals cannot shadow or be confused with one.

Since behaviour doesn't change, a test should pin down that nothing moved:
- For a sample of SpawnList/EnemyClass pairs, the value passed to Hit_EnemyDamage matches the old table (for example, negative 2 for the first easy case).
- 10 poison damage with 0.3 resistance still gives negative 7.
- The Minotaur hard case gives negative 9.
- An unhandled type gives 0.
- Get_SkillLVDamage returns the skill damage plus f_ItemOption_AddDamage as a non-truncated float.